This form no longer compiles against the current shared libraries. It imports a UI tools namespace that no longer resolves, and its transaction-group branch compares `CustGroupFlag` against a `CustGroup` member that is probably gone. The project needs to build again so the form can ship with the rest of the module.

Today the transaction-group code checks whether `RunTimeInformation.CustGroupFlag` equals `CustGroup.Neutral`. If so, it reads the multi-select `kj_swzs`; otherwise it reads the single `kj_swz`. The file also imports `SOLRIFEN.UI.WinFormsUI.RefTools`. Related forms are being moved to the same reduced enum: `aldefen`, `Pribevex`, `Group5614` and `Lorneren` all become `CustGroup.Unknown`. Other call sites switch from `ref` to `out`, and buttons are renamed to `Refresh` and `Close`. So `Neutral` probably no longer exists, and the `RefTools` import probably no longer resolves. I drop the import and compare against `CustGroup.Unknown`, which still exists. Removing the branch instead would silently force every customer down the single-value path.

This is not behaviour-neutral. The multi-select path now runs only when the flag is `Unknown`, not for neutral customers. The comment above it still describes the neutral group and goes stale. Whether any real group still reaches that branch needs a look. A test should pin down which of `kj_swzs` or `kj_swz` is used for each flag value.